Callers want to dump an exception as text without having to supply an exception formatter. That convenience should sit in the same class as the other ToXml and ToText extensions, not in a separately split-off part. That way the text-dumping entry points live together and behave the same way.

The Exceptions class in this file is declared partial. It already holds the duplicate-key helper, ToXml taking an ICryptographer and an IExceptionFormatter, and a ToText that takes a formatter. The plain ToText(exception, showStackTrace, showData) that callers reach for is not defined here. I want it in this class, delegating to the formatter overload with a null formatter, so that one code path does the dumping. I also want to drop partial so the class is defined in one place. The other file's Exceptions still needs a look so the two declarations don't clash.

I cast the null to IExceptionFormatter so the compiler does not pick, or complain about, some other overload that also accepts a reference type in that position. Both new parameters default to true. I still need to check that a bare ToText(ex) call is not ambiguous against the formatter overload's own defaults. A test should pin down that ToText(ex) gives the same result as ToText(ex, (IExceptionFormatter)null, true, true), and that passing false for either flag is forwarded.